The ImportLight wrapper is incomplete. Its disposal path and its finalizer refer to a native-release step that the class never defines, and the Node property has nothing behind its getter. I want the light's node to be readable, giving null when no node is linked, and the native light to be released exactly once whether Dispose, the finalizer or both run.

ImportLight already has the pieces around the gap. It has a private `disposed` flag, the native import for `ImportLight_dtor`, and a comment saying SuppressFinalize stops the finalizer from running DeleteNativeObject a second time, but no such method exists. Likewise `ImportLight_getNode` is imported and the "Link to the light node" property probably calls InternalGetNode, which is missing. The same holes appear in ImportCamera, ImportNode, ImportProcessor and the other wrappers, so I am filling them all with one shape rather than inventing something per class.

DeleteNativeObject is protected virtual so derived wrappers can extend the release. It checks and sets `disposed` so a second call does nothing. InternalGetNode turns a zero pointer into null instead of wrapping an empty handle, which matches how the setter passes null through `ImportNode.GetSelf`. One thing still needs a look: whether the `ImportNode(IntPtr)` constructor takes ownership. If it does, a fresh wrapper on every getter call could free the node twice. Tests should pin down that Node is null when unset, that a set node reads back, and that Dispose followed by finalization calls the destructor only once.